In LevelButton, the private flag that tells Update to keep fading the music after the button is clicked is called kkk. The name says nothing about its purpose, so readers have to trace OnMouseUp and Update to understand it. It should have a descriptive name, and behaviour must stay exactly the same.

Right now OnMouseUp sets kkk to true, sends "fadeOut" to the main camera, waits 5 seconds and then loads livello. Update checks kkk every frame and, while it is true, sends "FadeAudio" to suono. The comments already describe this flag as the thing that drives the per-frame music fade. The name is the only obscure part. I'm renaming it to fading because it matches what the comment in OnMouseUp says and reads naturally in the Update check. Something like isFadingMusic would also work, but the short form is enough inside a class this small.

The field is private, so the rename only touches its declaration, the assignment in OnMouseUp and the condition in Update. No other file or inspector serialization refers to it. Behaviour is unchanged. After the click, suono still gets "FadeAudio" every frame until the level loads, and the flag is never reset, which is how it works today. A quick manual check should confirm that clicking still fades the music and loads the level after the delay.